In the shutdown dialog that opens for a process that was already shut down, confirming the "already shut down" choice wipes the stored shutdown date. The app then treats the process as re-activated, even though the user only meant to keep it off. The OK button can also be pressed before the liability box is ticked. Keeping a process shut down should leave its recorded shutdown date as it is. OK should stay unavailable until the liability box is ticked. This needs a regression test.

Right now `ShutdownProcess` starts with an empty `datum`. It sets `datum` to the current time only in the kill branch, and every other path falls into a plain `else` that sets it to "". The comment there says an empty date is the not-shut-down marker that Load checks for. So when `rbAlreadyShutDown` is chosen, the same empty date gets written as for `rbReActivate`, and the original shutdown date is lost. Separately, `cbxLiability` starts disabled but `btnClose` does not, so `btnClose` is enabled from the start.

My fix has two parts. I start `datum` from the form's `ShutdownDatum`, which the caller (`FrmChooseDeactivateApps`) sets, and I narrow the `else` to `else if (rbReActivate.Checked)`. Then only an explicit re-activate clears the date, and any choice other than shut down writes back what was already there. I prefer this to adding an extra branch for `rbAlreadyShutDown`, because keeping the existing date becomes the default and does not depend on listing every option. If a caller never sets `ShutdownDatum`, the value is probably null, and that path still needs a look. I also disable `btnClose` in the constructor. I have to check that ticking `cbxLiability` enables it again, otherwise OK could never be pressed.

The test inserts a uniquely named row into `tblProcessUsages` with a shutdown date three days old. It opens `FrmShutdownProcess` the way the chooser does, and asserts that `rbAlreadyShutDown` is pre-checked and `btnClose` is disabled. It then picks that option, ticks the liability box and clicks OK. The "ESSaver change warning" confirmation is modal, so a timer answers it with Yes. The test asserts the form is disposed and the stored date is unchanged, and it deletes the row in `finally`.